When the integration self-test's spawned server fails to come up, the test reports the failure but leaves the server process running. A stuck server lingers after the self-test, can hold its port and resources, and hangs the report. The failure path should clean up after itself.

Right now, when the readiness loop gives up with `up` still false, the code returns a failure whose message embeds `srv.HasExited` and the combined stderr and stdout, cut down by `Short` to 300 characters. If the server started but never answered, it keeps running. Worse, `ReadToEndAsync` on its streams waits for end-of-stream, which probably never arrives while the process lives, so the report can hang.

I'll keep the same message, but first record `HasExited` into a local, then kill the process, then read the streams. Capturing first matters: after the kill `HasExited` would read true and the report would always say exited=True, losing whether it crashed by itself. `Kill` can throw if the process has already exited, so I'll wrap it in a try with an empty catch. A test should confirm that a server that never answers is gone after the failure, that the report still shows the real exited state, and that the call returns instead of blocking.